When the daily refresh runs on an already-loaded game, the booster chest does not react. If the player has only just reached the level that unlocks it, and that happened after launch, no booster chest window opens until the next restart. Boosters used after that also count toward nothing. The refresh should open the window once its level is reached, and each booster use should count once.

In ChestManager, content for both chests is refreshed from ModelManager's chest data. When `loaded` is already true, the code returns right away. The Init path, which runs only on first load, is what gives the booster chest its chance to start a window and save. So a refresh after the player crosses the unlock level updates the content, but the window never opens: the timer stays empty and uses are not tracked. Running Init again is not the answer, because Init loads saved progress and subscribes to events. Doing that a second time would probably double the subscriptions and make one booster use count twice. In the loaded branch I will call only `boosterChest.TryToStart()` and `boosterChest.Save()`, which is what its Init does for starting, and skip subscribing.

The test skips the tutorial and wins the minigame to reach level 2, whose only booster is the Glove. It then checks that the timer is still empty. Next it triggers `StopCoroutinesAndDownload` the way the daily check does, and waits for `timeToRefresh` to move forward. After that the timer should read between 23 and 24 hours. Finally the test uses one booster in a game and asserts that progress is exactly 1, which pins down that the event is not handled twice.